The shared CloudCore domain library now lives under the ZettaVision namespace, not SyroRix. This import command handler, like others across the Central, Lucid and web client code, still references SyroRix.CloudCore.Domain. It needs to build against the renamed library without any change in behavior.

This file belongs to the customer pro import commands namespace. It pulls in SyroRix.CloudCore.Domain and its Exceptions namespace, plus the User Commands, Commands.Requests, Models and Queries namespaces, alongside the Bratalor Pro WebClient clinic namespaces. Once the CloudCore package is published under ZettaVision, those SyroRix usings no longer resolve. The handler's user, exception and request types probably stop compiling as a result. The type names and namespace layout under CloudCore.Domain appear unchanged, so only the root prefix is wrong.

I will swap the prefix from SyroRix to ZettaVision in each of these six usings and keep the same sub-namespaces and ordering. I will not touch the handler body. Type aliases or a shim namespace would hide the rename and leave the mismatch in place, so I will rule those out. The other handlers and the web client infrastructure need the same edit. Any fully qualified SyroRix references also need it, such as the PageParametersModel one in the cache orchestration handler. A solution-wide search for any remaining SyroRix text is still needed. The real check is a clean build, and the existing import tests should still pass unchanged.